The language enumeration has been given one consistent naming scheme across the project. Until now, different parts of the code used different spellings for the same language: full English words, a LANG_ prefix with two-letter codes, and other prefixed forms. This file still uses the old two-letter LANG_ members, so it no longer builds against the unified enum. It needs to use the new names while keeping its behaviour. The LANG_xx strings stored in settings must still load and save exactly as before, and any unrecognised value must still fall back to English.

This file holds two hand-written mappings between the language settings string and enm_LANGuage. The first turns "LANG_EN", "LANG_KR", "LANG_CN" and so on into the matching enum member, and anything it does not recognise falls back to English. The second goes the other way, starting from "LANG_EN" as the default, so a language without a branch is written out as English. The file also builds the English fallback image folders by calling ToString() on the English member and adding it to the print and section image directories.

The enum's members are now three-letter codes: ENG, KOR, CHN, JPN, GER, POL, NOR, ITA, ARE, THA, TUR, RUS, PRT, with SPA and MAY used elsewhere. Every LANG_xx member this file refers to is gone, so the file stops compiling until each reference points at its new counterpart. Most pairs are obvious. The two that need care are LANG_AE, which becomes ARE, and LANG_PT, which becomes PRT.

I am keeping the settings strings exactly as they are. These "LANG_EN"-style values are probably stored in configuration files on machines already in the field, so changing them would break existing installs. Because the string keys and the enum names now differ, I cannot replace the if/else chains with Enum.Parse or ToString(). The explicit mapping has to stay. I could also add the old names back to the enum as aliases, but that would bring back the mixed naming the rename is meant to remove. So I am updating the references directly.

One side effect needs a check. The English fallback folders, gsu_Img_Default_Eng_Print_Path and gsu_Img_Default_Eng_Section_Path, are built from the enum's ToString(). The folder name therefore changes from "LANG_EN" to "ENG". The current-language section path is built the same way from gnu_SYS_Language.ToString(), so it changes too. I need to confirm that the image directories shipped on disk use the new names, or are renamed to match. Otherwise image lookups will quietly miss. Anything else in the project that turns the enum into a string for a path or file name needs the same review.

For the reverse mapping, any language without a branch, such as SPA or MAY if they exist in this enum, still produces "LANG_EN". That matches the existing comment, and I am leaving it unchanged. Another file refers to the enum with a ZENNENIX prefix, while this one does not. I should probably check that both refer to the same type, or at least that each one's members match what its code expects.

Tests should cover these cases:
- A round trip through both mappings for each of the thirteen LANG_xx strings, confirming each string maps to the intended three-letter member and back to the same string.
- An unknown string, which should give ENG.
- A language with no reverse branch, which should give "LANG_EN".
- The built English fallback image paths, checked against the new folder names, since that is one place the visible result changes.